Dialog group icons are fetched with the generic `Group` icon kind, the same one parameter groups use. A dialog group can therefore end up requesting the wrong kind of icon. Dialog groups should ask specifically for dialog group icons, matching how the batch loaders already name their kinds.

The dialog group's `Icon` getter lazily loads its icon once through `IconLoader.Load` and caches it in `_iconHolder` until Refresh resets it. Its async loader does the same through `IconLoader.LoadAsync`. Both pass `Data.IconType.Group`. Parameter groups pass that same `Group` value, so the request carries no information about which kind of object the id belongs to. The server then probably resolves the id against the wrong table. The icon kinds are being reshaped into specific names such as `ParameterGroup`, `CatalogFolder` and `DialogGroup`. The batch helper `LoadDialogGroupIcons` moves to `DialogGroup`, so the single-object paths here should use it too.

I change both the sync and async calls together. If I changed only one, the result would depend on which path populated the holder first. Caching and the `IsLoaded` checks stay as they are. Every other user of the old `Group` value, such as the parameter group model, must move to its specific kind, and that is worth checking with the compiler. A test should confirm that both paths request `DialogGroup` with the group's own `Id`. It should also confirm that a dialog group and a parameter group sharing an id get independent icons.